In setItem and removeItem, the local variables are named tmp and i. Those names say nothing about what the value means, and i reads like a loop counter, especially next to an int parameter called item. The locals should have names that say what they hold, so each method's return value is clear to readers, with no change in behaviour.

setItem passes the call to itemArray.setItem, refreshes the animations through updateItemAnims(true), and returns whatever itemArray gave back, held in a local called tmp. The name suggests that value is throwaway, but it is the item the array did not take, so the caller depends on it. removeItem(int) keeps the result of itemArray.removeItem in i. If that is not null, it refreshes the animations and points lootTipWindow at getItem(). Then it returns the same value. Next to an int parameter named item, i is confusing. I am renaming tmp to rejected and i to removed. I should probably check itemArray.setItem to confirm that "rejected" is the right meaning, for example a displaced item or one that could not be placed.

The renames are local only. The null check, the refresh order, and the returned reference all stay the same, so no callers or other files need to change. I am leaving removeItem(Item) alone. A test would only need to confirm existing behaviour: setItem returns exactly what the array returns, and removeItem skips the refresh and the tooltip update when the array returns null.